The first time the tank dies, the death tutorial teaches a free upgrade and repair. After that lesson the tutorial should count as learned. Right now the hand-off from the death step to the upgrade or repair step does not reliably record the death step as done. Later deaths can then bring the lesson back instead of charging the normal diamond price for a repair.

The chapter-end tests also miss this. They kill the tank with a direct damage call and switch the death tutorial off. They should reach a real death against the chapter's boss and check three things:
- The first repair is taught and free.
- The second repair costs diamonds.
- With too few diamonds, the top-up offer never takes payment.

Today the tests build their save from PlayTests.NoTutorials with an added diamond count. They start a chapter through ChapterTests.StartChapter and kill the player with Player.self.SetReceiveAttack(curHp). With every tutorial switched off, the death lesson never comes up. The first revive is simply charged, so diamonds go from 25 to 15. So nothing checks the path a real player takes on their first death.

The real cause is in PanelTeach.openPanel. It overwrites teachEnum with the new step and never records that the old step was shown. The death step, Teach_Dead_UP, does not close the panel. It goes straight on to the upgrade step or the repair step. So its teach count is probably never set, and the lesson can come back on the next death. I'll fix it in openPanel: when a real step is already on show (not Teach_Null) and a different step opens, set the old step's teach times to 1 through TeachMgr.self.setTeachTimes.

I could instead record the step in PanelGameRelive's upgrade and repair handlers. That would have to be done in two places, and it would only cover this one tutorial. Putting it in openPanel catches any chained step. There are two edge cases. Reopening the same step must not mark it, and the first open from Teach_Null must not mark anything. Both are covered by the condition. I still need to check that no other chain depends on an earlier step staying unrecorded while a later one is open.

For the tests, I'll write a playerprefs.json straight into a fresh data folder. It sets savePassChapterI to 3 and sets TeachTimes1 through TeachTimes4 to -1, and each test adds its own extra prefs. Then I boot with seed 1 and click through the menus to the level. I hold J to fire for a while, then stop and let the boss attack. A helper waits up to 60 seconds for the relive panel. It then asserts that the player is dead and the time scale is 0. The fixed seed matters because the death now comes from real play.

The first test should confirm two things before the death. The tank really took boss damage: curHp falls below maxHp, and the show output contains a partly filled HpIma. Then it checks the following:
- The teach panel is on Teach_Dead_UP.
- After upgrade, back and repair, the player's level is 2 and diamonds are still 25.
- No relive, teach or death state remains, hp is full, and the time scale is 1.
- A second death shows no teach panel, and repair brings diamonds to 15.

That second death is the real regression check for the openPanel change.

The second test marks TeachTimes6 as done too and starts with only 5 diamonds. Repair should open PanelRMBTips. Pressing its buy button must close the tips, leave the tank dead and the relive panel up, and keep diamonds at 5. Backing out leads to PanelGameFail. The fail panel's repair button should ask "是否花费10钻石修复？". Next returns to PanelSelectTank with the time scale back at 1. The coin and chapter-progress checks further on stay as they are.